The schema model table classes, such as CTA_PROMOCION_TARJETA_BENEFICIO_FACTURA and its sibling promotion tables, wrap every column type id, length and index type in an explicit cast. That adds noise to every line and hides the comments that explain the schema. I'd like these definitions to read as plain numbers, across the model tables, with no change to what the checker expects. Every type id, length, nullability, index definition, column order and name must stay exactly as it is, because the checker compares them against live databases.

Today each ModelColumn initializer in this table sets SystemTypeId with a (byte) cast and MaxLength with a (short) cast, for example (byte)167 and (short)10 for COD_PROMOCION. Each ModelIndex sets IndexType with a (byte) cast. The casts suggest that these properties are declared as byte and short, probably mirroring the tinyint and smallint columns the checker reads from the catalog. The casts add nothing to the values themselves. They were likely written out mechanically for every line.

C# already converts a constant int expression implicitly to byte or short when the value fits the target range. That makes every one of these casts redundant. The type ids here are 104, 167, 61, 56, 62, 52 and 106, all within byte range. The lengths run up to 100, well within short range. The index types are 1 and 2. Writing the bare literals yields the same constants at compile time, so the model the checker compares against does not change.

The code also suggests a different route: changing the property types to int so that no conversion is involved at all. I do not want that. It would touch the ModelColumn and ModelIndex API and the comparison code that reads catalog values, and it could introduce a mismatch between int and byte or short comparisons. Here I only want a readability change, so I keep the property types and drop only the casts.

The main edge case is range. If a literal ever fell outside byte or short, the compiler would reject it instead of accepting it quietly, which is the behaviour I want. Elsewhere in the model a length of -1 for max-sized columns would still fit in short, so it needs no cast either. That is probably worth a quick look while going through the other tables. The explanatory comments need to stay as they are, since they carry real knowledge: LOTE is varchar(4) and keeps its leading zeros, N_CUPON is a float inside the unique key, TERM_ID is nullable inside that key, and the foreign-key names must not be renamed. The column order, the seven-column IX_0 list, IX_1, IX_2 and the primary key PK_CTA_PROMOCION_TARJETA_BENEFICIO_FACTURA stay identical.

The same cleanup applies to the sibling tables in Model_1601000 and Model_1901000. That includes the table whose weekday flags are bit, the one that stores them as varchar(1), and the promotion table with smallint quantities. Across all of them I change only the numeric literals, not the type ids. In particular the bit-versus-varchar distinction those comments warn about must survive untouched. Other model tables probably follow the same pattern and should get the same treatment so that the style is consistent.

A test should confirm that the model is unchanged. For this table, it should check that N_CUPON still has SystemTypeId 62 and MaxLength 8, that LOTE is 167 with length 4, that TERM_ID stays nullable, and that IX_0 is unique with IndexType 2 and its seven columns in order. The primary key should still have IndexType 1. Running the schema checker against a reference database before and after the cleanup should report the same differences. Beyond that, the build itself is the strongest check, because any out-of-range literal would fail to compile.